Several UI components still get no layout from the engine-driven setup: Home's debug menu (DebugButton), BackupSystemPanel, CustomerRanking, CreditList and its rows. When these are built, their serialized references come up empty or in the wrong place, so the screens misbehave or throw. They need to come up shaped the way the real scene has them. That means the right parents, the right initial visibility, ranking tabs in the expected order, and credit texts that carry the outline component.

The setup method already declares layouts for other screens, for example CastGraphList, through Engine.LayoutCount, Engine.LayoutValue and the Tabs helper. I extend it for the Issue 7 components. In DebugButton, _panelMenu starts hidden, so I declare it with Hidden. The input fields and buttons (_inputCredit through _btnDebugClose) go under that panel with the under helper, so that toggling the menu hides them too. A flat layout would leave them visible while the menu is closed. For BackupSystemPanel, _inputCode must sit inside an intermediate frame, because the password setting probably hides that frame and not the field itself. I build a "_codeFrame" GameObject under the panel in a LayoutValue and create the InputField child there. _notesFrame starts hidden.

CustomerRanking's toggle field is spelled _ranikingToggles. The name is odd, but it must match the serialized field exactly. It gets three tabs through Tabs, which I expect to be in CustomerRankingType order. Each CreditListRow text (_txtTitle, _txtDescription, _txtPrice) needs both Text and uGUIRichOutline, because a special row turns the outline pink. _imgRibbon on the row and _panelCreditInfo on CreditList start hidden. A test should check that the debug controls are hidden while the menu is closed and that the code field goes away when the frame is hidden. It should also check three ranking toggles with the first one on, and an outline component on each credit text.